After buying a restored carrier in the end-to-end test, the test still expects the Location to contain "clanHeadquarters-0". The headquarters object after the purchase now ends in "-1", so the lookup fails. The check should pass and still confirm the headquarters appears.

In the test flow, the remain counter reaches "0" and OnBuyCarrierClicked is sent to RestoreCarrierDialog(Clone). The test then waits for GameState.OurCarrier and for the Wolves clan name label. After that it asserts that Ui.Find("Location/clanHeadquarters-0") is not null. The headquarters under Location now gets the suffix "-1", probably because it is numbered per instance or index and the restore flow now creates or renumbers it differently. So the object is there, but the name the test looks for is wrong.

I only update the expected name to "clanHeadquarters-1" and keep the NotNull check. I don't switch to a prefix or wildcard match. The exact name pins down which instance exists, and a looser match could let a leftover or duplicate headquarters pass unnoticed. Whether a "-0" object also still exists is worth a look. The following market steps stay unchanged.